The installer tests run dFeInstalSluzby.exe against a database built only from stubs/sql/setup.sh. That database has none of the company settings the installer expects in the shared @CALLAZA_FNAS database it offers. So the installer path is not exercised the way it is on a real machine. The tests should start from the same prepared company settings the other database tests use.

Today InstalTesty is a plain IDisposable class with a parameterless constructor. It works out the bin folder from SvcProces.m_Koren() and a fresh temp folder per test, and it relies on the database that setup.sh creates. Nothing fills in the company settings in the shared @CALLAZA_FNAS database, which the installer reads and offers. So whatever the installer finds there depends on leftovers from other runs, or on nothing at all. EfakturaDbProstredie in the Tests.Lib namespace probably already prepares exactly that environment for other test classes. Reusing it keeps one source of truth for the company settings and avoids another hand-rolled SQL setup here.

I'm making the class implement IClassFixture<EfakturaDbProstredie> and take the fixture as a constructor argument, so xUnit builds it once per class before the constructor runs. That needs a using for CALLAZA.EFAKTURY.Tests.Lib. I'm also updating the summary to say the database now carries the firm settings from the fixture. Test classes that share this database may collide when xUnit runs them in parallel. The mapper tests now call Zamok.m_Zamkni() after m_ZrusMastra(), and I should check whether the installer tests need the same lock. A test should pin down that the installer sees the prepared firm in @CALLAZA_FNAS and registers c_sSluzba for it.